The top menu's load code still carries clutter: a needless conversion on the company header line, which is probably already a string, and extra parentheses around simple assignments. Other forms have the same noise, plus vague local names like `text`. The code should read plainly while behaving exactly as it does now for users.

On load, the menu form widens `label2`, then checks whether `fonksiyonlar.antet_satir1` is empty. If it is, it shows the company details form next to the menu and focuses its first box without blocking. It then puts two spaces plus the header into `label2`, and inside a try sets the form 13 pixels narrower than `frm_anaekran` and `label1` 50 pixels wider. The header is probably a string, since another form passes it straight to `DrawString`, so calling `ToString()` on it adds nothing, and the outer parentheses on the width and text assignments are just noise. I'm dropping both and leaving the logic alone.

One edge case needs a check. If the header were ever null, the old `ToString()` would throw, while the plain comparison would treat it as non-empty and skip the details form. I should look at where `antet_satir1` is initialised to confirm it is never null. The related forms get the same cleanup in this pass, and the `text` locals become descriptive names. A test should confirm that an empty header still opens the details form, and that `label2` shows the header with two leading spaces.